The test that waits for the expected "user=user-1 | productName=Monitor ..." line to show up three times reads the shared output list without locking while it polls. Other threads may still be writing to that list. The polling read should be synchronized in the same way as the final assertion, so the test no longer risks flaky failures or exceptions from concurrent modification.

Right now the loop checks output.Count(l => l == call) < 3 with no lock, sleeping 100 ms between tries for up to 50 iterations. Only the final Assert.Equal counts inside lock (output). Other code probably appends to output under that same lock from another thread. If so, the unlocked enumeration during polling can hit "collection was modified" or read a torn state, and the test becomes intermittently flaky. The assert being locked already shows that the author expects concurrent writers.

Rather than wrapping the loop condition in a second copy of the lock block, I'll pull the counting into one local Func<int>, calls, that takes the lock and returns the count. Both the loop condition and the assertion then use it, so every read goes through the same synchronized path and the counting lambda exists only once. The behaviour stays the same: it polls until three matches appear or the iterations run out, then asserts exactly 3. One thing I still need to check is that the writers lock on output itself.